The SHA256 and SHA1 helpers in CryptoUtils store the hash in a throwaway temp local before assigning it to result. This adds noise to otherwise tiny methods. The wanted outcome is simpler helpers that behave exactly as they do today, so the utility class is easier to read and maintain.

Each helper encodes the input string with a UTF8Encoding that emits no byte-order mark. The SHA256 one notes that a null string throws ArgumentNullException. Each then creates a hasher inside a using block, computes the hash into a local named temp, copies that into result, and returns result after the block has disposed the hasher. The temp variable adds nothing: ComputeHash returns a new array, and assigning it straight to result gives the same reference.

I keep the using block and the outer result variable so that disposal and the return path stay as they are, and I only drop the intermediate temp. Returning from inside the using block would also work, but it would change the method's structure more than this cleanup needs. Tests should check that both helpers return the known SHA-256 and SHA-1 digests of the UTF-8 bytes of sample strings, including the empty string, and that null still throws ArgumentNullException.